Fetching a projected audit page version returns the wrong data: the version id comes back as the parent page's id, and the version number and SEO score are not read from the version record. The lookup should return the requested version's own id, version number and score, so callers get correct version details.

`GetProjectedAsync` selects from the audit page table aliased `p` and joins `TableName` as `pv` on `p.Id = pv.AuditPageId`. The select list qualifies every column with `p`. That makes `AuditPageVersionId` the page's `Id` rather than the version row's `Id`. `VersionId` and `SeoScore` probably belong to the version table, so reading them through `p` either fails on a missing column or picks up page-level values. The fix is to take all four projected columns from `pv`. `AuditPageId` does not give the same value either way, because the join matches `pv.AuditPageId` to `p.Id`, not to `p.AuditPageId`, and reading it from `pv` keeps the projection consistent.

I could drop the join and query the version table alone. The rest of the query after the join may still refer to `p`, though, so I keep the join and change only the select list. A test should create one page with two versions and request one by `versionId`. It should assert that the returned `AuditPageVersionId` is that version row's id, not the page id, and that `VersionId` and `SeoScore` match that version.